Where the query's changed-state is saved and restored around turning on adaptive query throttling, the saved copy sits in a local called `temp`, which says nothing about what it holds. The same pattern appears in another file. Both places should use a descriptive name so the save-and-restore reads clearly. Behaviour must not change.

Before setting MobjAdvanceRunInfo.AdaptiveQueryThrottling to true, the code copies _queryDataChanged into a local, then writes the copy back afterwards. The comment explains why: turning throttling on must not mark the query as changed, so the flag is kept as it was. The local is called `temp`, and that name hides the point of the whole block. Naming it `queryDataChanged`, after the field it mirrors, makes the intent plain. The same block in the record-count path uses the same `temp` pattern, and I'm renaming it there too so the two stay alike.

I'm not reworking the property setter so it stops touching _queryDataChanged. That would change behaviour for other callers, which probably depend on the flag being set, and I haven't checked all of them. This is a plain rename: the set-and-restore order stays exactly the same. Nothing new needs a test. Existing coverage of the extraction and record-count paths should still pass, with _queryDataChanged unchanged across the throttling assignment.